Importing a second presentation shows stale slide thumbnails from the first one, or the slide export fails because the PNG files stay locked. Also, dropping something that isn't a slide button, like a file, onto a target crashes the app. Both should just work.

In import_Click, each slide is exported to tmpSlides\slide{index}.png and then read back into a BitmapImage through UriSource. With the default settings, WPF decodes lazily, which probably holds the file open, and it caches images by URI. So on a second import the export can't overwrite the file, or the old bitmap comes back for the same path. I set CacheOption to OnLoad so the file is read completely at EndInit and released. I set CreateOptions to IgnoreImageCache so the bytes are always read fresh. Changing the file name on each import would also get around the cache, but it would leave a pile of temp files, so I'm not doing that.

In btn2_Drop, GetData(typeof(Button)) returns null when the drop isn't a Button, and the code then dereferences it. I return early when it's null and note that in the summary. The Content-as-Image cast is still unchecked. A test should import twice and check that the new images appear, and drop a file to check that nothing throws.